An open info channel is a long-running event stream, and nothing else on the server can find it while it runs. A later subscribe-events request names the channel by its request id, so it needs to reach that live channel and change what it receives. Tests also need to build a processor for a client directly and run it.

Today `RequestDispatcher.Execute` only calls `processor.Run(request, sink)`, and nothing records which processors are running. An info channel's `Run` blocks until the client goes away, so it is live for a long time, but no other request can look it up by id. `Create` is private, so a test cannot build a processor with its injected services and then drive `Execute` itself. I'll make `Create` public and document it.

I want the bookkeeping in `Execute`, not inside each processor. It is the one place every run passes through, so a single try/finally can add the channel under `request.Id` before `Run` and remove it afterwards. The entry then goes away even if `Run` throws or returns once the sink reports the client is gone. Only processors that implement `IEventChannel` are registered; all others take an early path that runs them as before. If the same id is reused, the registry's add overwrites the older entry. Because `IReplySink` moves into the `Response` namespace, this file needs that using directive. A test should show that `InfoChannelRegistry.GetInfoChannel(id)` returns an entry while the channel runs, and returns nothing once the sink closes and `Run` has returned.